The index iterators in IndexFactory are hard to read and maintain because they lean on members with short, meaningless names: the owner's bucket collection, a subindex's slot, the key buffer's sort, count and item array, and the root's key selector. There is also a redundant explicit `KeySelector2` implementation on `IKeyedIndex<TKey>` that only hands back a field. I want these members to have descriptive names and the duplicate accessor gone. Enumeration order, skipped keys and error behaviour must stay exactly as they are, so that later work on indexing starts from code people can follow.

The scan iterators do their work through members whose names say nothing. The bucket scans start with `owner.dcc.GetEnumerator()`. The subindex scan picks each bucket's child with `Subindexes[this.pendingSubindex.d]`, casts it to `IIndexScanner<T, TSub>`, and throws `InvalidCastException` when that cast fails. The key-list lookup copies the source into a `NodeBuffer<TKey>`, calls `b(owner.KeyComparer)`, then walks `anv` from `anw - 1` down to 0 for descending order, or from 0 up to `anw` otherwise. Keys that `Find2` cannot resolve are skipped. Each of these odd names hides a simple concept: the bucket collection, a subindex's position, a sort, the items and the count. That makes the state machines much harder to check than they need to be.

I am renaming rather than wrapping the old names in descriptive aliases. Aliases would leave two names for each concept and keep the confusing one reachable. The new names are `Buckets`, `Position`, `Sort`, `Items` and `Count`, and the neighbouring join code gets `KeySelector` and `Position` in place of `bt` and `cj`. The same pass gives the join classes readable type parameters, `TInner` and `TResult`. The explicit `IKeyedIndex<TKey>.KeySelector2` getter only returns `cuk`. It duplicates the key selector that callers can now reach by name, so I am deleting it. The interface declaration probably has to drop that member too, and I still need to check that no caller goes through `KeySelector2`.

Because this is purely a naming change, the declarations in `NodeBuffer<TKey>`, `Subindex<T>`, the owner class and the root all have to change together with every use site. Partial classes spread across several files make it easy to miss one. The compiler will catch a missed rename, but a member that was only reached through the interface would go quietly unused. The `-1` in the descending start index and the `>= 0` and `< Count` loop bounds must carry over exactly. So must the error raised when the cast fails, `EMIndexing.q`.

Tests should pin the behaviour that must not move. Lookup by a list of keys should return nodes in tree order for ascending and in reverse for descending, whatever order the caller supplies them in. Missing keys should be dropped silently, so the sequence can be shorter than the key list. A subindex of a different key type should still raise `InvalidCastException`. Joins should still match rows using each side's key selector.